GetEncoding treats every byte-order mark it recognises as UTF-16 little-endian (Encoding.Unicode). As a result, UTF-8 files with a BOM, big-endian UTF-16 files and UTF-32 big-endian files come back with the wrong encoding, and their text is probably garbled when read. Each recognised mark should report its own encoding. Files without a mark should still fall back to the system ANSI code page.

GetEncoding reads the first four bytes into bom. Shorter files leave the unused slots at zero. It then tests four byte-order marks: EF BB BF, FF FE, FE FF and 00 00 FE FF. Because all four sit in one OR'd condition, any match sets dEncoding to Encoding.Unicode, so the method can only ever say "UTF-16 LE" or "Encoding.Default". The fix is to split the condition into an else-if chain with one encoding per mark. EF BB BF gives Encoding.UTF8, FF FE gives Encoding.Unicode, FE FF gives Encoding.BigEndianUnicode, and 00 00 FE FF gives a big-endian UTF32Encoding. The no-mark branch stays Encoding.Default. The first bytes of the FE FF and 00 00 FE FF checks differ, so the order of the chain does not cause one to shadow the other. The summary comment also has to stop claiming that every mark maps to Encoding.Unicode.

Callers of GetEncoding probably pass the result straight to a reader, so they should now decode these files correctly. They still need a look in case any of them relied on always getting Unicode. The existing HtmlRemoval test expects Encoding.Unicode for a UTF-8 BOM, so it must change. It should write temporary files with a UTF-8 mark, a UTF-16 LE mark, a UTF-16 BE mark and no mark. It should then assert UTF8, Unicode, BigEndianUnicode and Default respectively, and delete each file afterward.